The announcement page class does not build cleanly. Its static constructor looks up the native class by assembly, empty namespace and name, then resolves every field and method. But the class has nowhere to keep those native handles, so the wrappers cannot reach the underlying field and method info. I want the class to hold one private, static, read-only handle for each native field and method its constructor resolves, matching the style of the neighbouring UI page and flow classes being brought into line, so the announcement page compiles and its wrappers work.

Right now the announcement page partial class opens straight into its static constructor. The comment there says the class is looked up by assembly, empty namespace and name, and that every field and method is then resolved. Those results need somewhere to live, and this part of the class declares no storage for them. Unless another part of the partial class already declares them, which I still need to check, the assignments in the constructor point at names that do not exist. Any accessor or method wrapper that reads those handles fails the same way.

The fix is to declare the storage: one private static readonly IntPtr per native field and per native method. There are seven fields: the flow manager reference, continueButton, textTemplate, loadingIcon, a boolean, a list of GameObjects and a string. The rest are method handles. Many have opaque generated-style names such as Method_Private_Void_String_PDM_0 through _PDM_10, Method_Public_Virtual_Void_0 through _9, and several IEnumerator and static String variants. A few have readable names: ContinuePressed, OnDisable, Start and OnEnable. I can't say what the numbered suffixes mean. What matters is that each declared name matches the name the constructor assigns, character for character, suffix included. OnDisable, Start and OnEnable all end in _10, and ContinuePressed ends in _1. I'll keep those exactly as the constructor uses them.

I'm using static readonly rather than a plain static. The handles are resolved once during type initialization and should never change. readonly enforces that, and it also means the only legal places to assign them are a field initializer or the static constructor, which is where they are assigned now. I'm using IntPtr and not nint, although the terms-of-service page uses nint. The two are the same type, so there is no behavioural difference. IntPtr matches the avatar picker and the flow command line, and it fits this file's existing style. Making them instance fields or lazily resolved properties would change when lookups happen and would not fit the pattern the sibling classes follow.

There are some edge cases. If any of these names is already declared in another part of this partial class, adding it here causes a duplicate-member error, so I need to search the other parts before settling the list. The reverse also applies. A handle the constructor assigns but that I leave out stays a compile error, and a handle I declare but the constructor never assigns stays zero and fails only at call time. So the set has to match the constructor's assignments one to one. The file probably also needs the System namespace in scope for IntPtr. The nearby usings suggest it is there, but I should confirm.

Other classes are getting the same treatment: the avatar picker and flow command line are getting matching declarations, and the terms-of-service page is getting its static constructor. I should look across the remaining UI page classes for the same gap so the sweep is consistent. I'm not touching the constructor body or any wrapper logic here. This is storage only.

For testing, the first check is that the project compiles with no missing or duplicate member errors for this class. Beyond that, a test should force type initialization of the announcement page and assert that every declared handle is non-zero after the static constructor runs. That shows each name resolved against the native class. A zero value would point at a mismatch between a declared name and what the runtime exposes, especially among the heavily suffixed method names.